The switch that turns a language index into a language setting in LanguageGlobal uses bare numbers 0 to 11. A reader has to count to know which number is which language, and the numbers can drift from the rest of the language definitions. The mapping should read by language name and behave exactly as it does now.

Today each case label is a literal, 0 through 11, and each one calls Change with the matching string constant, from ENGLISH_S up to INDONESIAN_S. The string side is already named, but the index side is not. That makes the pairing hard to check and easy to break if the order ever changes. I want each case to use a named index constant next to its string, such as ENGLISH_I with ENGLISH_S. I am not building a lookup table or an enum conversion here. Keeping the switch keeps the default branch and the control flow exactly as they are.

The index constants must be compile-time constants, so const int and not static readonly, because C# case labels need them. If they are not already declared in this class, I add them here. Their values must match the literals they replace, 0 for English through 11 for Indonesian. They also have to be distinct, since duplicates would not compile. A test should feed each index from 0 to 11 and check that the matching language string is chosen. It should also check that an out-of-range index still falls through to the default branch.